The Death Mark config setup is hard to follow because its local names do not match what they control. The flag for the "Death Mark Rework" section is called a buff, the flag for the "Death Mark Buff" section is called a fix, and the buff's damage boost is an underscore-prefixed local that looks like a field. The names should match their config sections so future edits do not wire the wrong setting. Behaviour must not change.

In TryInit the flag bound from "Death Mark Rework" / "Enable Death Mark Rework" (default true) is stored in enabledBuff. The flag from "Death Mark Buff" / "Enable Death Mark Buff" (default false) is stored in enabledFix. The buff section's damage boost goes into _damageMultiplier, right beside the rework's damageMultiplier. The branch logic is correct: the rework wins, and DeathMarkFix.Init runs only when the rework is off. But a reader has to map "buff" to rework and "fix" to buff in their head, and the underscore prefix reads like the static _damageMultiplier field that DeathMarkRework keeps. That invites mistakes.

I'll rename them to enabledRework, enabledBuff and buffDamageMultiplier, so each local names its config section. I'll keep the DeathMarkFix class name, because renaming a class reaches past this file, and the section names and keys stay exactly as they are so users' config files still bind. The same cleanup fits the sibling files: the Ignition Tank flag, the misspelled slowBulidUpDuration parameter and the chronobauble local. A test should check that the default config (rework on, buff off) still calls only the rework init, and that turning the rework off with the buff on passes the buff section's multiplier and the debuff count to DeathMarkFix.Init.